Several export tests repeat the same three steps: start the export through the state manager, wait for it to finish, and assert that it succeeded. The DVD test also repeats the whole format-choosing sequence inline. I want each of these written in one shared place, so that the tests read as intent and a change to the export timeout or the success check happens only once.

Today the shared Export helper does two jobs. It prepares the format: it initializes the document, chooses the type, selects the transformer and applies the preset. Then it calls ExportStateManager.Start, waits on _done for up to 20000 ms and asserts LastExportResult.Success. Tests that need to do something between those two phases cannot use the helper. So the FPS test and the MyDVD preset test copy the start/wait/assert lines, and the DVD disc test copies both the setup and the start sequence.

I'll split Export into ChooseFormat and StartExport and keep Export as the two run in order, so its callers stay the same. The copies then collapse into single calls. The DVD test passes "Holiday", DvdTargetGuid, Disc and "DVD 720x576 25p". That test currently does not make the helper's final check that the format model's selected preset has the chosen name, so I need to confirm it still passes with that check added. Behaviour should otherwise stay the same, because the helpers run the same steps, the same timeout and the same success assertion.